The WaterPBR component leaks its generated color map texture when it is destroyed, both in play mode and in the editor. Setup also throws errors on objects that have no renderer or no material. The texture should be released on destroy, and a missing renderer or material should be tolerated quietly.

Right now, after calling UpdateColorMap, the setup method grabs the Renderer with GetComponent and reads sharedMaterial straight away. If the object has no renderer, or the renderer has no material, that throws a null reference error or hands null to UpdateMaterialStatic. The fix is to return early when either one is missing. The color map is still built before those checks, so it exists whether or not a material does. That makes cleaning it up even more important.

Nothing frees m_colorMap today, so I'll add an OnDestroy that releases it through Game.ResourceManager. In play mode I use DestroyTexture. Outside play mode I use DestroyTextureImmediate, because deferred destruction doesn't work reliably in edit mode. Afterwards I set the field to null. A test should check that destroying the component frees the texture in both modes, and that setup on an object with no renderer or no material raises no error.